The overturning safety factor (FSO) for segmental retaining walls is computed wrongly. The resisting moment counts the vertical component of surcharge thrust using the wrong variable. FSO should use the surcharge's vertical thrust component so that reported overturning checks are correct.

Right now Mr is built from the wall weight times its arm r1, then a vertical surcharge term times the arm Wu + h/2·tan(Almiga), then half of dPdynv on that same arm. That vertical surcharge term reads Pqdv, but the overturning moment zz uses Pqh as the horizontal surcharge thrust. So the vertical term should be the matching component, Pqv. Pqdv is probably a dead-load-only or design-variant quantity. Mixing it with Pqh means the resisting and driving moments describe different surcharge loadings, and FSO comes out inconsistent. The fix is to swap in Pqv and keep the arm and the seismic term as they are.

I should check how Pqv and Pqdv are assigned earlier in the routine, and whether any sliding or bearing check nearby has the same mix-up. I leave those alone unless they clearly do. A test should run the sample wall with a live-plus-dead surcharge, where the two variables differ. It should check that ExResult's overturning factor equals (Ww·r1 + Pqv·arm + 0.5·dPdynv·arm) / zz.